A newly created storey level gets its identity only under the old UUID name, while the document's lookup cache keys elements by UniqueId. New levels should carry a fresh unique identity under that name, so the document can find them and their copies.

Both STLevel constructors, the parameterless one and the one taking a name and elevation, assign Guid.NewGuid().ToString() to UUID. The element contract now gives every element a UniqueId, described as the identifier the document's lookup cache uses. So a level built in code would probably reach the cache without the identity it is keyed by. The simplest fix is to assign the new Guid to UniqueId in both constructors. That is better than keeping UUID and mirroring it into a second property, which would leave two identities that can drift apart. The Clone comment should name UniqueId. Its point still holds: MemberwiseClone copies every field, so a clone keeps the same identity.

Other code that reads or writes STLevel.UUID still needs a look. So does any saved XML that stores the identity under the old element name, because loading older files may otherwise leave UniqueId empty. A test should check three things. Each constructor yields a non-empty UniqueId. Two new levels get different values. A clone reports the same UniqueId as its source.